Screens added to the screen manager never get a per-tick update: the manager's update snapshots the screen list but does nothing with it, so game logic in screens never runs. Separately, following a Catmull-Rom path does not advance evenly and does not finish on the curve's end point. Both should work and be covered by tests.

ScreenManager.Update copies _screens into _screensToUpdate and then only traces, and GameScreen has no update hook at all. I'll give GameScreen an empty virtual Update. The manager will then drain the snapshot from the front, in the order the screens were added. Working from the snapshot rather than _screens means a screen that adds or removes screens during its own update does not disturb this pass. A test with a screen that counts its calls can check that two manager ticks give exactly two updates.

In CatmullRomPath, precomputing adds two points per sample but only one chord, so points and distances drift out of step. The curve's end point P2 is never stored. Move also stops on the point count. I'll store a chord for each point, append P2, and end on the distance count. A first move too short to take a step would compute a heading from index -1, so it returns the first point. The test pins X at 0 after Move(0), ten steps of 10, and exactly 100 at the end.